The director tests still include small unit-style checks that poke internals directly: rank from medals, the coins-changed event and persistence, and owned boards and pets surviving a relaunch. Meanwhile two player journeys are only half covered. J38 checks that settings and welcome flags come back on the next launch, but not that a save edited by hand is refused. J36 checks that the daily login bonus appears once a day, but not the coin amount it shows. The suite should cover what the player actually experiences, with each test tied to a journey, and drop checks that add nothing beyond them.

Today DirectorTests mixes two kinds of test. Some are tied to numbered journeys and drive the game as a player would, such as DailyLoginBonusComesOnceADay, which plays a run and taps "Collect". Others reach straight into UserSettings. CharacterRanksUpWithMedals adds medals and reads GetMaximumRankOfAnyCharacter. CurrencyChangesReportAndPersist hooks CoinsChanged and relaunches. OwnedBoardsCharactersAndPetsPersist creates a board and a pet and relaunches. The neighbouring test files are being moved toward journey tests in the same way. The interstitial test now sets Medals from GetMedalsToReachRank and plays runs through the menu. The character-purchase check now lives in ServicesTests, including the point that restoring purchases gives no second character.

I want to drop the three internal-state tests. The rank-from-medals path is exercised where it matters, in the interstitial journey, which reads the player's best rank against the configured requirement. The remaining persistence checks look like leftovers rather than journeys. Before deleting the boards and pets one, I need to confirm whether another journey relaunches with a non-default board or pet. If none does, that coverage is lost knowingly.

J38 is where the persisted state really matters, so I am extending SettingsAndWelcomeFlagsSurviveReload rather than keeping a separate persistence test. After it confirms that the flags return, I will edit the stored "UserSettings" string the way a player might, changing "\"coins\":0" to "\"coins\":99999". Then I call UserSettingsManager.Load() directly and expect the result to look like a new player's. I use SoundsEnabled being true as the sign that defaults came back. That only works if the test turned sounds off earlier, which I believe it does, but I will check the setup lines. I am describing only the outcome the player sees, not how the refusal is decided.

There is an edge case in the string replace. If the serialized save does not contain exactly "\"coins\":0", the replace does nothing and the assertion would be testing an unedited save. That happens if the key casing or spacing differs, or the coin count is not zero at that point. A fresh player in this test has no coins, so the match should hold. It is still worth confirming that the replace actually changes the string, so a silent no-op cannot pass by accident.

For J36 I am adding one assertion to the daily login bonus journey. When DailyLoginBonusView is the active overlay, its coinsLabel should read "100". That pins the amount the player is shown, not only the amount credited afterwards. The test then compares coins after "Collect", so shown and paid can be checked against each other. The "100" comes from the current configuration. If that value ever becomes configurable per test, the expectation should come from the config instead.

The comments should name the journeys, "J38" on the settings test and the widened J36 wording, so every remaining test maps to a journey. The others that must change are the ads, player, services and view tests, which move to the same style. Afterwards I will check that nothing else referenced the removed tests' helpers or the dropped using directives.